The chart style setup code names `PatternType` without qualification when it builds the pattern fills for style entries 5 and 6. Another type with that name is probably becoming visible to the charts code. The bare name could then become ambiguous and break the build, or quietly bind to the wrong enum. I want these fills to keep using the drawing layer's pattern type, with the same patterns and colours, however name lookup in the charts namespace changes.

In this file, entries 5 and 6 each get a `PatternBrush` with `PatternType.LightUpwardDiagonal`. The foreground is `PhColor` transformed with .20 and .80, and the background is plain `PhColor`. `PatternType` is written bare, so it depends on how the compiler resolves that name inside `GrapeCity.Spreadsheet.Charts`. If a second `PatternType` becomes reachable, probably one declared in or imported near the charts namespace, two things can happen. One is an ambiguity error. The other is worse: a type in the enclosing namespace takes precedence over imported ones, so the code could compile against the wrong enum if that enum also has a `LightUpwardDiagonal` member. That is why I want the reference pinned down explicitly, not left to lookup order.

I'll write `GrapeCity.Drawing.PatternType` in full at each use. A per-file `using` alias would also work, but it adds a line at the top that is easy to miss, and one sibling style file already spells out `GrapeCity.Drawing.PatternBrush` in full. Full qualification matches that and reads the same everywhere. The same pattern appears in many chart style files, using `LightUpwardDiagonal`, `Percent70` and `NarrowVertical`, so every one of them needs the same edit. Other files not yet checked may need it as well, so I should search for any remaining bare `PatternType` uses. Colours, effects and slot sharing stay exactly as they are. A test should check that the fills for slots 5 and 6 still carry the drawing-layer pattern value with the same two colours.